Some extension helpers in the Melnevo code have cryptic or misleading names, such as `Contieneiu` for a case-insensitive substring check and `IsOnListedDay` for the weekend check. Rename them so callers, including the pagination code in DescargaCfdi, read clearly, with no change in behavior.

In the DescargaCfdi pagination filter, the query keeps children whose text is "Búsqueda Actual:". It drops any child that has a nested element whose `src` contains "OFF" in any letter case, through the extension `Contieneiu`. That helper returns false for a null string and otherwise calls `IndexOf` with `OrdinalIgnoreCase`. The name gives no hint of the case-insensitivity, which is the one thing that matters here, because the image paths may differ in letter case. So I am renaming it to `ContieneIgnorandoMayusculas` and leaving the body alone. I am not swapping it for a framework call at each call site, because the null guard on the receiver would be lost.

Since this is a pure rename, every caller has to be updated, this pagination query included. Other files probably call it too and need a project-wide search. `IsOnListedDay` becomes `IsWeekend` in the same pass. Existing tests only need the new names and should still pass unchanged, with `src` values like "off" still excluded.